The cannon prop's comments misdescribe its range check. They say it fires when a human player is within 200 units, but the closest-player query reports a squared distance, so the real range is much shorter. Anyone tuning or debugging cannon range is misled. The code and comments should say what the check actually does, and the cannon's firing behaviour must not change.

In the prop's Update, the cannon asks PlayerManager.GetClosestPlayer for the nearest human and reads the distance back through an out parameter into a local named distance. It fires only if the projectile pool isn't full and that value is below 200.0f. The comment says "within 200 units". As far as I can tell, the out value is the squared distance, so 200 is compared against a squared quantity. The effective radius is about 14.1 units, not 200. I should confirm that in GetClosestPlayer itself before relying on it.

I'm choosing to document the behaviour rather than change it. Taking a square root, or switching the constant to 200 squared, would change gameplay range that designers have presumably tuned around. So I rename the local to distanceSquared, keep the threshold at 200.0f, and reword the comment to say "a squared distance of 200". The note that skipped shots still advance the timer and the energy flip count stays. I also drop the opening remark about the glow refreshing only in the second half of each interval. I can't vouch for it from this method, and a possibly stale note does more harm than none.

A test should pin the current boundary. A human about 14 units away fires, and one at 15 or more doesn't. A full projectile pool suppresses the shot but still lets the timer advance.